During message migration, some attachments are missing a content type or a content disposition. When that happens, the attachment-processing code throws a null reference and the catch block handles it. The catch block formats an error string and then throws it away, so the failure is invisible and the remaining attachments for that message are skipped. Attachments with missing headers should still be migrated with sensible defaults. Any error that does happen in this block should be written to the migration error log together with the message body.

Inside the attachment loop, the code already guards the ContentType and ContentDisposition headers with null checks when it calls BuildFileName. Later in the same block it reads them directly in three places. The first is the image test, which calls atchntmp.ContentType.MediaType.IndexOf("image"). The second is the AttachmentEntry constructor, which reads MediaType and ContentDisposition.Inline. The third is the object initializer, which sets ContentType and IsInline. If either header is null, the code throws. The catch on xDate then only calls string.Format(Constants.EightTwenty2, xDate) and never uses the result. The exception is lost and the rest of the attachments go unprocessed.

I want to guard each dereference the same way BuildFileName already does, and not restructure the loop. When the content type is missing, the attachment is not treated as an image and it takes the else path. Its ContentType becomes null. When the disposition is missing, Inline is treated as false, so IsInline and the AttachmentEntry flag default to not inline. I use short-circuit && so that Inline is read only when the disposition exists. For the catch, I keep the formatted text in a variable and pass it to LogMigrationError, prefixed with Constants.eightTwenty7, along with Body. That matches how other migration failures are probably recorded. I should confirm that eightTwenty7 exists and suits this context. Size still reads ContentStream.Length, and a null stream would still throw, but that case now gets logged.

A test should feed in an attachment with no ContentType and one with no ContentDisposition. It should assert that both are added with a null type and IsInline false. It should also assert that a forced exception inside the block produces a LogMigrationError call.